MainView is one form split across several partial files, and this file no longer agrees with its siblings. It still imports its host interface from the CP core namespace, still refers to the calendar, the component container and the appointment helper by unclear short names, and still carries its own MEF export as IHost. The other parts of the form are moving to descriptive names, the JALVIVIK core namespace and no export attribute on MainView. This file needs to match them so the form compiles as one class. The add-appointment flow and disposal should behave exactly as they do now.

This partial of MainView does two things. Its add-appointment handler starts from a default slot of today at 08:00 through 08:40. It reads DateSelectionStart from the calendar field civ, and only when both the start and the DateSelectionEnd are non-null does it take the selection instead. It builds an Appointment through AddAppointment from the subject abbreviation, grade, parallel and level, then calls EnsureVisible on it. Dispose releases cbz only when disposing is true and cbz is not null, and it always calls base.Dispose.

The problem is consistency across the partial declarations. The designer part now creates components, calendarView1 and the other fields under descriptive names inside InitializeComponent. It also imports IHost and the related interfaces from JALVIVIK.Core.Interfaces and drops the Export attribute. Every partial must use the same field names, or this file refers to members that no longer exist. I rename civ to calendarView1 and cbz to components, and I switch the using to JALVIVIK.Core.Interfaces. I also call the helper under its new name, CreateAppointment, so that name has to match wherever the helper is declared, which still needs a look. I could keep the old field names through aliases or wrapper properties, but that leaves two names for one object and goes against the direction the sibling files already take.

For the export, I remove [Export(typeof(IHost))] here as the other partials do. If the attribute were repeated on several partial parts, MainView would probably be exported more than once, and a single IHost import would then be ambiguous. I still need to check how MainView now reaches whatever imports IHost, because removing every export could leave that import unsatisfied at composition time.

The behaviour should not change, and a test should pin that down. With no selection, or with only a start, the appointment spans 08:00 to 08:40 today. With both ends set, it uses the selected range and is made visible. The title and subject strings stay as they are. Dispose(true) disposes components when it exists, Dispose(false) leaves it alone, and base disposal runs both times. The comment in Dispose should use the new field name too.